Each time a coin row is reused, its sideways lane offset adds to the offset it already has, so coin rows drift further from their map segment over time and can end up well outside the playable lanes. The offset should instead be taken from the row's own place in its segment every time.

In OnEnable, CoinManager shifts tr.position by Vector3.left times an integer Random.Range(-3, 3), giving an offset from -3 to 2. Because it adds to the current world position, every reuse stacks a new offset on the old one. The row does a random walk and can wander off the lanes. It then places coins[0] at tr.position and enables the coins after it. The fix is to remember a fixed origin and set the position from it. I record tr.localPosition in Awake, which runs once, before the first OnEnable, and then set localPosition to origin plus the offset.

I use local rather than world position because the row probably sits inside a segment that gets moved as it is reused. A world-space origin would go stale, while the local one keeps its place in the segment. The coins are placed from tr.position after that, so they follow. A test should enable and disable the row many times and check that the local x always stays within origin.x plus or minus 3.